The image-loading code in UrlImage uses names that are hard to read or misleading. There is a typo'd parameter, `pilePath`, and several one-letter locals. Worst, the flag `bUseCache` is set right after a successful web download, so it says the opposite of what it tracks. Readers will misread the caching logic. The names should describe what the values really hold, and behaviour must stay exactly the same.

In `openImageAsync` the parameter is spelled `pilePath`, though it is clearly a file path handed to `FileStream`. The texture-loading method keeps the cancellation token in `t` and the sprite rectangle in `r`. The real problem is `bUseCache`. It flips to true inside the download loop, just after the texture is taken from the `DownloadHandlerTexture` and the request is disposed. So "use cache" actually means "this texture came from the network". Any later check on it, probably the one that decides whether to write `imgToSave` to `path`, reads backwards. I'll rename it `bDownloaded` and keep the same true/false values at the same places, so no condition needs inverting. `t` becomes `ct`, `r` becomes `rect`, and `pilePath` becomes `filePath`.

I'm choosing not to invert the flag and keep a cache-style name, because that would mean touching every branch that reads it. A pure rename can't change behaviour. All of these are locals or a private static parameter, so no callers outside the method are affected. I still need to update every use later in the method that the rename reaches. I'm doing the same kind of tidy-up in ServerProvider, for example `agen` becomes `agent`. For testing there is nothing new to pin down. The project should compile, and a downloaded image should still be displayed and saved as before.